The render objects in the map world and scene layers each name the same three interface callbacks differently, and some use different parameter types. This makes the shared dispatch code and any new renderer confusing. I want one consistent set of method names and signatures that every render object implements.

Right now this stub class exposes ApplyMapTransformation(IRenderObject, Matrix4dX, bool), FindFirstIntersection, and ApplyPatches. Its siblings spell the same roles as OnViewChanged, OnViewportChanged, Attach, OnCursorChanged, TryHitTest, HitTest, PickShape, CtrlRay, GetCursor, Highlight, OnMarkChanged, and so on. The parameter type for the placement callback also varies: Matrix4dX here, ViewportRect, CursorState, and a RenderLayer alias in other classes. I'm standardising on three names. Place takes IRenderObject, ScreenVector, and bool. CanInteract takes a Vector3, a Coordinate, and a ref List<object>. Update takes an object and a WhatsChanging. In this class the bodies stay empty, and CanInteract still returns false.

The static helpers that loop over a List<IRenderObject> need to call x.Place and x.Update. That helper's parameter changes from Matrix4dX to ScreenVector, but its own name stays ApplyMapTransformation. The interface declaration and every other implementer and caller probably need the same edits, so I'll let the compiler find them. There is a risk with Update: some classes may already have a method by that name with a different signature. Overloads or clashes there still need a look. The only test is a build that shows every render object satisfies the interface.